The catch-all interstitial placement goes by different names in different ad managers: one uses Default, another uses All. Callers can't write one placement value that works against every manager. Both should use a single, consistently named catch-all placement, Generic, that always passes the placement check and is the default argument for showing an interstitial.

In this manager, IsInterstitialAdsAvaliableForPlacement lets InterstitialAdsPlacement.Default through every time. Any other placement has to match InterstitialAdsConfig.InterstitialAdsPlacement. ShowInterstitialAd and ShowInterstitialAdWithDelegate both default their placement parameter to Default. The other manager handles its catch-all the same way but calls it All. I'm settling on Generic as the one catch-all name, in the availability check and in both default arguments, in both managers. That keeps the "always passes" meaning and lets callers share one value. I'm renaming rather than adding an alias so the enum doesn't end up with two members meaning the same thing.

The enum definition itself has to change, and every call site passing Default or All needs updating. I still need to search for those, including serialized values if the enum is stored anywhere, because a rename leaves the underlying numbers alone but breaks values stored by name. A test should check that Generic passes availability whatever the configured placement is, that a different placement is still rejected, and that calling either show method with no argument behaves like passing Generic.